The certificate mode values used by the admin utility are named inconsistently. The Management Service certificate dialog speaks of generating, importing, "imported hardware" and "bypass check". The system configuration dialog uses long names such as "import root CA in DB and bind FS with imported cert if applicable". The same choice ends up with different names in different places, which makes the code hard to follow. It also gets in the way of showing the chosen mode as a readable label on the Management Service configuration screen. Both dialogs should use one clear, shared set of mode names, and behave exactly as they do now.

This view model maps `HttpCertInfo.Mode` onto three radio options. Generate selects the generate option. Import and ImportedHardware select the import option and fill in the path and password. ImportedHardware is the only mode that sets `UseExistingInDb` to true. BypassCheck selects the hash option and fills in `Hash` from `CertHash`. When the dialog saves, it writes the mode back: Generate, then Import or ImportedHardware depending on `UseExistingInDb`, then BypassCheck in the hash validation request. The system configuration dialog expresses the same ideas with a completely different set of member names. Because of that, a converter that turns a mode into a display label has no single vocabulary to switch over.

The shared `ServerCertificateMode` enum is being moved to five descriptive members. UseRootCert means generating from the root. UseCustomRootCert means importing a custom root. LoadFromFile and LoadFromFileUseExistingInDb mean a certificate from a file, either newly imported or already in the database. UsePreInstalled means one identified by hash. In this file I only swap each old member for its new equivalent, one for one: Generate becomes UseRootCert, Import becomes LoadFromFile, ImportedHardware becomes LoadFromFileUseExistingInDb, and BypassCheck becomes UsePreInstalled. The switch structure, the `UseExistingInDb` branching and the validation request stay exactly as they are. I am not adding a case for UseCustomRootCert here. As the existing comment says, modes that are not listed leave all three options unselected. The comments that still say "ImportedHardware" and "Import" will be out of date and are worth a look.

Every other user of the old names has to move too, including the system configuration dialog. The root mode there becomes Root. That member is not in my list, so whether it belongs in the same vocabulary still needs checking. I also need to check any serialized configs or persisted values that store mode names. Tests should round-trip each mode through opening and saving the dialog. In particular they should pin that LoadFromFileUseExistingInDb opens with `UseExistingInDb` true and saves back unchanged, and that picking a new file saves LoadFromFile.